The named-pipes protocol test can hang forever. Reads from the pipe have no time limit, so if the service never sends a line or never closes the pipe, the test run stalls and never reports a failure. Every wait in the test should fail after a bounded time, and all the waits should use the same limit.

Right now SpeaksTheDriversProtocol awaits reader.ReadLineAsync() with no bound in three places: once for "101|Ready", and after service.Stop(true) once for "103|True" and once for the null that marks end-of-stream. Only the wait on received.Task has a limit, a hard-coded TimeSpan.FromSeconds(10). If the service drops a message, or never disconnects after Stop, the read simply never completes and the test runner hangs with no useful output. The null read is the most likely to hang, because it depends on the server side actually closing the pipe.

I'll wrap each ReadLineAsync in WaitAsync with one shared static timeout and reuse it for received.Task, which removes the repeated literal. On timeout, WaitAsync throws a TimeoutException, so a stuck step becomes an ordinary test failure that points at that step. The protocol checks stay the same: the exact strings and the end-of-stream null are still asserted. Nothing else needs to change.